The visitor search test does not really start from the home page. It opens "/", ignores the page, and then requests a hard-coded "/search.html?s=…". If the home page search form changes its action or field name, real visitors can no longer search, yet the test still passes. I want the test to follow the form visitors actually see. I also want the list-page breadcrumb checks folded into the existing list-page test rather than kept as their own test.

Right now the search pagination test calls browser.Open("/") and throws the result away. It then builds the query by hand against "/search.html" with an "s" parameter, so the home page's markup never takes part in the test. I'll keep the home page document and pick out the first form[method=get] and its input[type=text]. The request URL then comes from the form's action attribute and the input's name attribute. A changed action or a renamed field is now followed by the test, so a form that no longer reaches working search will fail it instead of passing silently. I considered asserting that the action equals "/search.html", but reading the attributes tests what a browser would submit without fixing the path in the test. If the form is missing, QuerySelector returns null and the test fails on the next call, which is a good enough signal. If the home page gets a second GET form, the test takes the first one, so the search form probably needs to stay first. The escaping of the word and the assertions on ten results and the "2" pager link stay as they are.

The breadcrumb test opens "/list/list19.html" in a fresh Browser and checks two links: "O型腿" to "/category/OLeg.html" and "O型腿成因" to "/list/list19.html". I'll move these two checks to the end of the pager test and reuse that test's browser, keeping the same expectations. That way one list-page test covers both the pager and the breadcrumbs. The case-show list query is being reworked alongside this, and its ordering by ShowOrder then Id probably still needs a look from the visitor tests.